The registry helper module can read, write and delete single values at a known key. It cannot find anything when the exact path is unknown. Per-firm settings sit in nested subkeys, such as one folder per firm, so callers need three things. They need to locate a subkey by name without caring about case. They need the first value with a given name under a root. They need every value whose name matches, including partial matches. The tests should also confirm that a non-recursive delete refuses to remove a key that still has subkeys.

Today the Registry helper offers SetValue, GetValue, DeleteValue and DeleteKey, and the existing test uses them only on a flat test key. I am adding search helpers to the Registry class. SearchKey walks the subtree from a root and returns the full path of the first subkey whose name matches, ignoring case. SearchFirstValue returns the key path, the actual value name and the data of the first matching value. SearchAllValues fills parallel arrays of keys, names and values and returns how many it found. Its trailing Boolean probably selects exact-name matching by default, and passing False allows names that only start with, or contain, the search text. I prefer out-parameters and a Boolean or count result so the new functions match GetValue's existing style rather than throwing or returning objects.

The test builds a "Ditte\ALFA" subkey with CartellaFatture and puts CartellaModelli on "Ditte" itself. It searches with lowercase text to confirm case-insensitivity. Path comparisons ignore case because the returned casing may come from the registry. Enumeration order is not guaranteed, so the test sorts values before comparing. The default exact search for "Cartella" must return zero, since that value was deleted earlier in the test. The test also checks that DeleteKey with recursion off fails while subkeys exist, and that the recursive delete still cleans everything up.